The shared tree-node base that every project type builds its Solution Explorer nodes on has been renamed, along with its nested node kinds (the folder-style container, the file entry, the folder group) and the general item type that node factories accept. The Arduino project still refers to the old names in its sketch checks and its target-node factory, so it no longer lines up with the other project types. It needs to use the new names while behaving exactly as before: the same nodes for the same items, and the same detection of the main sketch.

Right now the Arduino project types its node handling against HierarchyNode<ItemKey, i1.ImageIndex, NodeData> and its nested ItemContainer and ItemEntry classes. CreateTargetNode takes a HierarchyItem and switches on it. A container becomes a wv. vu2, reference and t5 items get their own nodes. An entry whose l ends with the sketch suffix q, compared with InvariantCultureIgnoreCase, becomes a MainSketchNode. Otherwise a FolderModel becomes a FolderNode. IsSketchEntry checks a container's e for q, and IsSketchTarget checks an entry's l suffix the same way. The next method also matches entries whose g is w4.

The need is consistency. The base type is becoming SourceNodeBase, with VirtualNode for the container, FileNode for the entry and FolderGroupNode for the folder group. The factory parameter type is becoming BuildRequest3, whose name is unclear but is what the other factories now take. The Linux kernel factory, the embedded CMake overrides and MainSketchNode's constructor are moving to these names, and MainSketchNode will expect a FileNode. This file has to follow or it will not compile. I am doing a straight rename and not adding aliases or adapters. The override signatures of CreateTargetNode and IsSketchTarget have to match the base class exactly, and a second set of names would only keep the confusion alive.

Order and guards need care. The switch in CreateTargetNode keeps its case order. The container case stays first, and the FileNode case keeps its when clause on l with the same suffix and comparison. That way a sketch file still turns into MainSketchNode and not something more general. The null checks in IsSketchEntry (a != null) and IsSketchTarget (the ?. chain compared to true) stay as they are. The w4 case in the following method keeps its guard on g. The member names e, l and g are assumed to stay on the renamed nested classes. That probably holds, since the other files still use g and c1, but I should confirm it when the compiler runs.

Other Arduino node classes that take these types, such as wv, FolderNode and any sketch base class, probably need the same renames, and I will check them. For tests, the factory should still return a MainSketchNode for a file whose name ends in q in any letter case and a wv for a container. IsSketchTarget should return false for null and for a non-sketch file.